The settings code loses or mishandles several values. When settings are copied from another settings object, the package temp folder, package timeout, quantity XML item limit and SQL query saving option are not carried over. AcceptInvoice is never written when the config is saved, and AutoupdateEnabled and PreviewEnabled are never read back when it is loaded. Reading or writing a setting can also crash: a null setting value throws when looked up by name, and config entries whose key attribute is capitalised "Name" are not found, or throw. All settings should round-trip reliably.

The settings class uses three paths: copying from another settings instance, writing to an XDocument config, and loading from it. Each path lists fields by hand, and the lists have drifted apart. In the copy block, ArticlesXmlMaxItemsCount and the two article package attribute-code flags are assigned, but ArticlePackageTempFolder, ArticlePackageTimeOutInSec, ArticlesQuantityXmlMaxItemsCount and SaveSqlQuery are not, so they keep whatever the target already held. The save path writes AcceptRO but not AcceptInvoice. The load path reads VersionHash and InstanceName but skips AutoupdateEnabled and PreviewEnabled. The fix in each case is to add the missing lines next to their neighbours, using the same getConfigValueBool and setConfigValueBool helpers as the fields around them. I considered copying every field by reflection. It would stop future drift, but it would also copy private or computed state such as _isSandbox that the current code handles on purpose, so I'm keeping the explicit lists. I should also check the other direction of each path, so that AcceptInvoice is read and AutoupdateEnabled and PreviewEnabled are written.

The value lookup by name finds a static field through reflection and then calls fieldInfo.GetValue(null).ToString(). A string setting that was never loaded, such as an empty VersionHash, comes back null and throws a NullReferenceException. That exception is different from, and more confusing than, the deliberate "Brak określonego ustawienia" exception the method throws for an unknown name. Returning an empty string for a null value matches how a missing setting should look to callers. Throwing for a missing field is still correct and stays as it is.

The config writers select elements with p.Attribute("name").Value == key. Any setting element that lacks a lowercase name attribute makes the lambda dereference null and throw. Some config files probably use "Name" instead, and those entries are never matched: the lambda throws on them before the else branch can be reached. I'm changing the predicate in setConfigValueString and in the list writer to accept either casing, and to guard each attribute against null. The readers, getConfigValueString, getConfigValueBool and the others, probably use the same predicate. They still need a look so that reading and writing agree. If they don't, a value written to a "Name" element would be found on save but missed on load.

setConfigValueString also assigns newValue straight to XElement.Value, and that assignment throws ArgumentNullException on null. Fields like CustomerMode or articleGroupName can be null, so I'm coalescing to an empty string. The list writer already replaces a null list with an empty one, so it is consistent with this. I also still need to confirm that valueElement itself cannot be null when a setting element has no value child.

Tests should cover several cases. Copying from a settings object with non-default values for the four package and SQL fields should carry those values into the target. A save followed by a load should preserve AcceptInvoice, AutoupdateEnabled and PreviewEnabled. A config containing a setting element with only a "Name" attribute should be updated in place rather than throwing or duplicated. Saving with a null string setting should write an empty value. Looking up a null-valued field by name should return an empty string, and looking up an unknown name should still throw.